When the locations grid lists its changed rows, or asks for confirmation before pushing them, each location appears as a bare type name rather than something a user recognises. Each entry should read as the location's qualified location: its non-empty parts from campus to rack, joined by the project's delimiter.

The partial Locations class already has a QualifiedLocation property. It collects the non-empty parts from campus to rack and joins them with LocationDelimeter. The class does not override ToString, so anywhere an instance is turned into text falls back to the default object string, which is probably the type name. Where the grid lists changed rows and builds its confirmation prompt, that is likely what users see now. Overriding ToString to return QualifiedLocation fixes every such spot in one place. The other route is to have each listing call QualifiedLocation directly, but that means tracking down and changing each caller and leaves the next one exposed.

One edge case: a location whose parts are all empty gives an empty string, and that shows up as a blank entry. A test should check that ToString matches QualifiedLocation for a row with some empty parts, and that the delimiter appears only between the non-empty ones. I also want to update the file header comment so it says a location shows as its qualified location.